The check that reports whether the SearchTable is empty always answers false after a successful query, even when the table contains no articles. It should report true exactly when the table holds no rows, so callers relying on it can decide correctly whether the search index needs populating.

Right now the method opens the connection and runs "SELECT COUNT(ArticleNodeID) FROM SearchTable;" through an OleDatabaseCommand. When Execute returns a DataTable, it sets retVal to whether Rows.Count is zero. A COUNT aggregate always produces exactly one row holding the number, so Rows.Count is 1 and retVal comes out false no matter what is in the table. The existing comment already admits this. The bug is that it checks the shape of the result when it should check the value inside it.

I could change the SQL to select actual rows and keep the Rows.Count test, but that pulls data for no reason. I'll keep the COUNT and read the scalar at Rows[0][0], using Convert.ToInt32 because the provider may box the count as a different integer type. COUNT on a column skips NULLs, so rows with a null ArticleNodeID won't be counted. That is probably fine for a key column, but I still need to check it. I'll reword the comment to match. A test should confirm true on an empty table and false once one row is there.